After the Fidelio server restarts, the plugin does not notice that its connection was closed. The next payment can hang or misbehave instead of failing cleanly. The first payment after a restart should fail promptly with the authorization-failed message, and the one after it should be booked normally.

In the receive routine, the code calls m_socClient.Client.Receive and decodes however many bytes come back into an answer string. When the server has closed the connection, Receive returns zero. The code treats that as a valid empty answer rather than a failure. So a dead socket is never dropped, and the caller probably keeps waiting on, or working with, empty replies. My fix is to treat a zero-byte read as a connection reset by throwing a SocketException, so it goes through the existing catch. In silent mode that catch still returns null and keeps the connection, which ends the drain. The next non-silent read on the closed socket then fails, the connection is dropped, and the operation fails. I would rather route this through the existing error path than add separate close handling, and I'll update the catch comment to match.

The test should restart the server and then pay. It must pin down that this first pay returns within a bounded wait and fails with ResourceText.AutFailed. It must also show that a second pay is booked, with smith's balance checked afterwards. I run the first pay on a task with a timeout, so a hang fails the test instead of blocking the suite.